Several helpers give wrong results. When an automatic price adjustment header is created, the code takes the newest row in the table as its own, so another user saving at the same moment can get their items attached to the wrong adjustment. Checking whether a partner is foreign throws when there is no partner row, for example a work order without a partner. Left-aligned text comes out shorter than the requested width. VAT pulled out of a gross amount is a few cents off, for example 200.04 instead of 200.00 on 1200.00 at 20%. All of these should give correct results.

Two places insert a nivelacije header and read it back in the same batch, and both read it with "order by id DESC limit 1". That returns the row with the highest id at the moment of the select, which need not be the row this connection just inserted. If another client inserts a header between our insert and our select, column 0 gives us their id, and the caller then files its items under someone else's adjustment. The comment above the first query already admits that the read has to follow the insert right away, and that is the weak point.

The fix I want keeps the batch shape, because callers take column 0 of the returned row as the new id and I do not want to touch that code. So I will filter the select with "where id = last_insert_id()". last_insert_id is kept per connection, and the insert and select run on the same connection within one command, so other sessions cannot change it. I could instead read the command's last inserted id and drop the select, but that would change how both callers read the result, for no gain. Both query strings need the same edit, and the comment above the first one should describe the new read.

In stranaFirma, dr.Read() is called and its return value is ignored, so dr["oznaka_drzave"] throws when the query finds nothing. I will fold the read into the condition so that a missing row counts the same as "RS" and srb becomes false. This fits how callers probably use the result: with no partner there is no reason to treat the document as foreign. The method's comment needs updating to match, and it should keep the warning that true means foreign despite the name.

The padding helper computes a leftPadding it never pads with, then sets rightPadding to width minus length minus leftPadding. Whenever the gap is two or more, leftPadding is not zero and the output is too short: "ab" padded to 5 becomes four characters. The text is only ever left-aligned, so rightPadding should be the whole gap and leftPadding can go. The early return for strings already at full length stays as it is.

In vrednost_poreza, the tax share 20/120 is rounded to four decimals, 0.1667, before it multiplies the total. That rounding error grows with the amount: 120.00 still gives 20.00, but 1200.00 gives 200.04. I will keep the share unrounded and round only the final VAT amount to two decimals, which is what the comment's own example expects. 1200 times one sixth lands on 200 once rounded to cents.

Other parts of the project change with this, namely number formatting in toStr and trimming in seekJM, and the test class is changing from purely rule-based to partly database-backed. For this file, the tests should check that rightString("ab", 5) returns "ab" followed by three spaces, that vrednost_poreza(1200, 20) returns exactly 200, and that stranaFirma returns false rather than throwing for a work order inserted without a partner (isRN = 1). A race test for the header readback is hard to make reliable, so I will rely on last_insert_id being per connection instead.